When a picture has no surrounding samples in the first quadrant region, its Ra0/Ga0/Ba0 averages are set to black. Tile matching then treats that corner as black and picks poorly fitting tiles. Empty regions should fall back to the picture's own overall colour.

The code sums neighbouring colour samples into pictureSamplingInfo.Ra0, Ga0 and Ba0. When surrounding53Count00 is greater than zero, it divides each sum by that count. Otherwise it writes 0.0 into all three. Zero is not a neutral value here. It means pure black. So a picture whose top-left region had no samples, probably a small image or one near an edge, looks like it has a dark corner. Any comparison that uses these fields probably gets skewed by that.

The best fallback is the picture's own average colour, pictureSamplingInfo.R, G and B, because it is the most likely value for a region we know nothing about. I could leave the value unset or mark it as missing, but then every comparison would need special handling. The other quadrant branches, starting with surrounding53Count10 and Ra1, probably have the same zero fallback and need a look. R/G/B must already be computed before this point, which I should confirm. A test should check that a zero count yields Ra0/Ga0/Ba0 equal to R/G/B, and that a non-zero count still gives the plain average.